The interstitial rotation code in AdBannerManager uses a local variable named ccType in two places. One is the loop in the show-interstitial path that tries each network in turn. The other is the parameter of the method that picks the next interstitial type. The name says nothing about what the value is, so the rotation logic is hard to follow and review. Rename these so each one says what it holds, and keep the behaviour exactly the same.

Right now the show-interstitial path copies interstitialNextType into a local called ccType. It switches on that value inside a loop that runs INTERSTITIAL_TYPE_MAX - 1 times. After each try it increments the value and wraps it back to INTERSTITIAL_TYPE_APPLOVIN once it reaches INTERSTITIAL_TYPE_MAX. GetNextInterstitialType also takes a parameter named ccType. It returns a fixed type for the single-network configs and INTERSTITIAL_TYPE_NONE for INTERSTITIAL_NONE, and otherwise returns the value passed in. Its doc comment repeats the unclear name.

The two uses mean different things, so one shared new name would not fit. In the loop, the value is the network currently being attempted, so tryType fits. In the helper, it is the rotation's proposed next type, which configs may override, so suggestedType fits. The doc comment then needs only "suggested next type" without naming the parameter. I'm renaming rather than restructuring because the loop and wrap logic is fine as it is. Both variables are local in scope, so no other caller has to change. This is a naming-only edit: the loop bounds, the wrap check and the config comparisons stay exactly as they are.

A test, if one is written, should pin down that behaviour is unchanged. The rotation should still start at interstitialNextType, try each network in order and wrap past the last type back to AppLovin. GetNextInterstitialType should still pass through its argument for config 0 or an unknown config.